The test for scoring when the bunny crosses a fireball does not drive the bunny the way a player does. It should tilt the device so the bunny walks past a live fireball and check for the ten-point score, the "10" popup, and no double scoring on a quick back-and-forth. That proves scoring works in real play, not only under a staged setup.

Today CrossingABallScoresTenWithAPopup gets its ball from CrossingSetUp and moves past it with PassBy. Those helpers probably place things directly rather than moving the bunny through input. I want the test to call Play, tilt Input.acceleration to walk the bunny left, and put Playerbunny and Fireball2 into collidingbox1. Then it runs the engine until Fireball2 has moved, asserts the score is still 0, and tilts right so the bunny actually crosses the ball. A small local Walk helper that sets the tilt, runs for some seconds and resets it to zero keeps each step readable. The edge case to pin down is a quick left-then-right wiggle after the first score: it must leave the score at 10. Only after another second does it reach 20. The test also asserts exactly two drawn "10" texts.

For real walking to meet the balls, the level fixture has to place the thrower's path points at depths that land at the bunny's depth once devilcode adds its offsets. Those depths differ for level 0, level 2 and the rest. That probably lengthens the path Fireball2 travels, so the waypoint-spin test needs a longer run, 2.2 instead of 1.6 seconds, before checking the -150 spin.